The grid square's path-marker lookups still depend on the Boo runtime's coercion helper for every entry they read, and other scripts still import Boo namespaces or call its equality helper. We want to drop the project's reliance on that runtime so these scripts build and run with plain C# and Unity alone. The marker methods (writing, erasing one or all, and getting the active marker, for any path or for a given path) must keep their current results. Entries are expected to be path markers, so the lookups should treat them as such.

Today each marker method on GridSquare loops over m_pathMarkers and, for every entry, checks whether it is a PathMarker. If it is not, it passes the entry through Boo.Lang.Runtime.RuntimeServices.Coerce before casting. The comment on the first loop says a failed coercion throws. The write path, EraseMarker, EraseAllMarkers and both GetMarker overloads all repeat this same block. Except in the write path, the locals are also initialised with a redundant "null as PathMarker". In practice the list only ever holds PathMarker instances, so the coercion branch is probably never taken. Its only real effect is to tie this class to the Boo runtime assembly.

I plan to replace each block with a direct cast of m_pathMarkers[i] to PathMarker and to initialise the locals to plain null. I considered keeping a type check with "as" and skipping entries that are not markers. I rejected it because it would quietly change behaviour: a bad entry would be ignored instead of raising an error. A direct cast keeps the "wrong type fails loudly" contract, now as an InvalidCastException instead of whatever Coerce raised. I am also not writing a local coercion helper, because nothing here needs conversion, only a cast.

Edge cases. A null entry used to fail the "is PathMarker" test and go to Coerce. I have not checked what Coerce does with null; it probably either throws or returns null. With the direct cast, null becomes a null reference, and the following field access throws a NullReferenceException, so a null entry still fails. The logic after the cast stays as it is. The write path still breaks on the first marker whose m_spawnPath matches. EraseMarker still only clears m_isActive and leaves the waypoint index alone. EraseAllMarkers still clears every entry. GetMarker() still returns the first active marker. GetMarker(spawnPath) still needs both active and a matching path, and returns null otherwise.

The same clean-up has to reach the rest of the project. Several scripts only import Boo.Lang or Boo.Lang.Runtime and can drop those imports. PointBuildControl calls RuntimeServices.EqualityOperator for null checks on nodes, grid squares and markers, and those become ordinary == and != comparisons. It also casts m_tower to UnityEngine.Object before comparing with null. Removing that cast is probably fine if m_tower is a Unity component type, because the Unity null overload would still apply, but its declared type still needs a look. Once these are gone, nothing else in the project should need the Boo runtime.

A test should build a GridSquare with markers for two spawn paths. It should check that writing targets the right marker, that EraseMarker clears only the matching marker's active flag and keeps its index, and that EraseAllMarkers clears them all. It should check that GetMarker() returns the first active marker, and that GetMarker(spawnPath) returns null for an inactive or absent path. It should also confirm that an entry which is not a marker still causes an exception.